Several test classes each carry their own copy of the same code that enters a stage's game scene and taps through its intro; one copy even omits the final phase check. The copies should be consolidated so every test enters stages the same way and they cannot drift apart.

CharacterTests has a private EnterStage(string stage). It loads the stage data, names the board after the stage, and clears the ready boosters. It loads the "MibeRex" level and waits for WAITFORSTART. Then it taps the mouse for up to 1200 frames until the game is INPUTABLE, and asserts that it is. BoosterTests has the same method with a board parameter, plus a separate TapIntro. FlowTests keeps a copy without the assertion, and AdsTests inlines the whole sequence. HostFixture is the base they all share, so I am moving EnterStage(stage, board = null) and TapIntro there as public members. Defaulting the board to the stage's StageDataName covers both variants.

The CharacterTests copy can simply go, since its call sites keep the same one-argument shape. FlowTests also gets the assertion its copy lacked. If one of its tests relied on not reaching INPUTABLE, it would now fail, so I should check that. I am also lifting Lobby into HostFixture. BoosterTests keeps its stage5 setup under a new name, LobbyAtStage5, so it does not shadow the shared method. The existing tests serve as the check.